Enemy ships aim their corrected shots badly. After a miss, the next shot is nudged by the miss offset, but it is measured from the target's position rather than from where the ship actually aimed. So the correction never builds up, and against a moving target it drifts in the wrong direction. Corrections should build on the previous aim so that follow-up shots converge on the target.

Right now `Fire` in `EnemyShipLauncher` aims at `target.position` on the first shot. Once `hasPreviousHit` is set, it aims at `target.position + (target.position - previousHit)`. That offset says how far the last impact landed from where the target is now. But the ship never aimed at the target exactly, so adding the offset to the target's position corrects the wrong point. Each shot starts from scratch, and errors from ballistics or target motion never accumulate into a better solution.

The fix is to remember the aim point actually passed to `Launch`, as a new `previousAim` field, and apply the miss offset to that. The field is updated on every call. While `hasPreviousHit` is still false, the first shot's aim is the target position, so the first correction starts from a real aim. One edge case: `previousHit` is probably only set when a shell reports contact through `SetPreviousHit`. If several shots fire before a new contact is reported, the same hit gets applied to successive aims, and corrections could compound. That timing still needs a look.

A test should fire twice at a stationary target with a known miss and check that the second aim equals the first aim plus the offset.